The Workshop browser page does not clean up after itself when it is closed. It stays registered with the resource service, so later resource refreshes can still reach a page that no longer exists. Its background work (list loading, preview images, avatars, details) also cannot tell that the page has gone and may try to update disposed controls. The page should release its registration and clearly mark itself as finished when it is disposed, so closing and reopening the Workshop tab stays clean and free of errors.

The Workshop page is a partial class split in two. The logic half declares the injected services, including `RsesResSvc`, and a private `isDisposed` flag. The designer half holds `InitializeComponent` and the control fields for the grid, bars, buttons and labels. Nothing ties the page's lifetime to the resource service or to that flag yet. Setting `isDisposed` is what lets the async paths know the page is gone; they start from `ctsGetList`, `ctsUserImage`, `ctsDetail` and `ctsImages`. Removing the page from `RsesResSvc` is what stops that service from holding a page that has been closed.

The natural hook is `Dispose(bool)`. A WinForms control can override it only once, and by convention the override lives in the designer half next to the `components` container. I therefore write it there and do not add a second override in the logic file. Putting it in the logic file would mean taking out the designer's own Dispose. The designer might then generate a duplicate later, and the class would stop compiling. For the same reason I keep the `components` field and the control field declarations together in this half, after the `InitializeComponent` region, where the designer expects them.

Order inside Dispose matters. I set `isDisposed = true` first, before anything is torn down. A callback that lands while the controls are being disposed then already sees the flag and backs off, instead of touching a half-destroyed grid. Next I remove the page from `RsesResSvc`. I dispose `components` only when `disposing` is true, following the normal pattern, and call `base.Dispose(disposing)` last so the child controls are released after our own cleanup.

I use a null-conditional call on `RsesResSvc`. The property is filled by `[ServiceDependency]` injection, and a page that was created but never added to a WorkItem has nothing injected. That is probably the case when the designer hosts the control or when construction fails partway. Dispose must not throw in that case. Dispose can also run more than once. Setting the flag again is harmless, but whether `Remove` tolerates a page that is no longer registered still needs a look in the service itself. The same goes for the call when `disposing` is false: the removal runs in both modes, so it must be cheap and must not touch disposed managed state.

Outside this file, the logic half has to actually honour `isDisposed` at the points where continuations marshal back to the UI. It also has to register the page with `RsesResSvc` at a matching point, or the removal here has nothing to undo. The token sources for list, image, avatar and detail loading deserve a separate check: the flag is set here, but whether they are cancelled and disposed when the page closes is decided in the logic half.

A test should create the page with a stub `RsesResSvc`, register it, dispose it, and assert that the service no longer holds the page and that `isDisposed` is true. A second case disposes a page with no injected services and expects no exception. A third disposes twice and expects no exception. Ideally a fourth completes a pending list load after disposal and checks that no control is touched.